Recorded scripts for Siebel controls, alphabet tabs included, should also record the step that moves focus to the control in its applet, so playback matches what the user did. The proxy classes must accept that extra recording logic without becoming harder to maintain.

SiebAlphaTabsProxy is a plain class derived from SiebelObjectProxy, and a click on it is turned into PerformAction. To record a focus step next to that, the focus step should be built by a shared helper that calls the applet's SetActiveControl with the control's repository name. I want the recording extension for each proxy kept in its own file. Making SiebAlphaTabsProxy partial allows that, the same way the button, applet and application proxies are being made partial. A subclass is the other option the code suggests, but the domain probably constructs SiebAlphaTabsProxy directly through its (domain, channel, theObject) constructor, so a subclass would mean changing that mapping.

The Rational.Test.Ft.Wscript using looks unused here, so I drop it. A build will confirm nothing still needs it. Every part of the class must be declared partial, in the same namespace and assembly, and must not declare a conflicting base. A test should check that a click still records PerformAction and that the focus step targets the right applet with the control's repository name.